The chat page hosted in the main window cannot end a visitor's session from JavaScript. The main form already has a way to end a session for a visitor, but the page has no bridge to it. Agents need to close a visitor's conversation from the web UI, so the page should be able to trigger that with a visitor ID.

The JS object for the main form registers functions such as uploadImage, sendMessage, openChat, minimizeForm and maximizeForm. Each one routes a call from the page to a handler, and those handlers call into _frmMain. Nothing exposes the form's EndSessionRequest, so the page can open a chat but cannot close one. I'll register one more function, next to openChat, with a handler that forwards the visitor number to _frmMain.EndSessionRequest. That follows the existing pattern of thin handlers that delegate to the form. It keeps the session-ending logic in one place instead of copying any of it into the JS layer.

The page might call it with no arguments, so the handler should do nothing unless e.Arguments is non-null and has at least one entry. Convert.ToString turns the first argument into the visitor ID string. A test should check that calling it with a visitor ID reaches EndSessionRequest with that exact string. It should also check that calling it with no arguments does nothing and does not throw.